The pallet class lacks several values that other code needs. It has no shift type or shift number beside SchichtID, no status editor or status date, and no supplier address number. A screen also has nowhere to keep its own working values on a pallet between calls. Add these so that screens and processes can read and set them. The screen's working values must never be written to the database.

Today the pallet exposes SchichtID, RFID, IstAnbruchPalette and the supplier fields from LieferantMatchcode through LieferantStrasse. Shift type and number, the status editor and date, and the supplier's address number are all missing, so code that works with these is probably left without a place to put them. I add Schichtart and Schichtnummer as nullable shorts and StatusBearbeiter as a string. StatusDatum is a nullable DateTime and LieferantAdressNr a nullable int. Keeping them nullable means a pallet that has no value simply reads null. Whether all of these are real columns of abaPaletten or come from a joined view still needs a look, as does the mapping that fills them.

Screens also want a scratch area on the pallet. I add a read-only Parameters dictionary of string to object, set up once so it is never null. I mark it SqlIgnoreProperty so the persistence layer skips it, which is safer than a plain property that would be treated as a column. A test should check that the new properties round-trip through load and save, and that Parameters is excluded from generated SQL.